Every FTP test class has to point the program's FTP Options (server, port, user, password) at the loopback test server itself, and each class repeats the same setup in its constructor. The test server should take care of this itself. New FTP tests then work without this boilerplate and cannot forget a setting.

The shared FtpServer fixture starts pyftpdlib on a free loopback port and serves a temp folder. It knows Server, Port, User and Password. Today FTPExplorerTests and FtpJobsTests each copy those four values into the static Options in their constructors, and each needs a using for XGD.Extract.Core to do it. I'll make the fixture set Options.FTPServer, FTPPort, FTPUser and FTPPassword itself, right after starting the process and before the retry loop that waits for it to accept connections. I'll delete the copies from both test classes, along with FTPExplorerTests' now-unused Core import.

This is safe because Options is static and the fixture lives for the whole run. Parallelization is disabled at the assembly level, so no test class overwrites those values concurrently. Classes that still need mFtp for the folder keep that field. I'll tidy some repeated output-folder code in the ISO and drive tests in the same pass. The existing FTP tests passing without their own setup is the check.